The reference-type accessors that return a reference's ListID and FullName have misleading names: one reads like a category level and the other like a boolean flag check, yet both return strings. Every Parent, Account, SalesTaxCode and similar getter across the request classes is hard to read and easy to mix up. The accessors should be named for the value they return, with no change in behaviour.

The shared reference class keeps a listId and a fullName. Its internal getters return exactly those fields, but they are called GetCategoryLevel and IsFlagged. In this file, H, vA and z return the ListID of Parent, Account and SalesTaxCode through GetCategoryLevel. p, vB and O return the FullName through IsFlagged, and the summary comments say as much. The setters beside them are already called SetListId and SetFullName, so only the getters break the pattern. That mismatch is why callers have to check the comments to know which getter gives which value. I'm renaming the two internal getters to GetListId and GetFullName so they pair with the setters. Aliasing or wrapping them would leave the misleading names in use, so that is not enough.

Because the getters are internal, every caller in the assembly has to change at once. That includes the customer, item, sales order, deposit and sales tax classes, and any others the compiler reports. Each call site keeps reading the same field it read before, so behaviour is unchanged. Another class has its own public IsFlagged method, which is separate and stays as it is. Some public wrapper names elsewhere seem not to match the field they return, and that still needs a separate look. A test should set ListID and FullName through the setters and check that H/p, vA/vB and z/O return the matching values.